Every script that touches the game manager reaches it through the long generic form `SingletonMonoBehaviourFast<GameManager>.Instance`. The shop screen, the buy, gift and item dialogs, and the name-entry input all repeat it, often several times in one expression. That makes short UI handlers hard to read and easy to get wrong when copied. The shared manager should be reachable simply as `GameManager.Instance`, and every caller should use that form. What the screens show, and how buying, gifting and item selection behave, must stay exactly as they are now.

In the shop screen, each handler goes through `SingletonMonoBehaviourFast<GameManager>.Instance`. The start-up code fills the six price labels from `getItemValue`. `OnEnable` refreshes item counts and calls `isReadyShopUnityAds`. `OnDisable` resets `selectItemBuyCount` to 1. `OnUpdateItemCount` writes the six owned counts from `consumeItems` and refreshes the price for slot 5. `OnTap` parses the string, stores it in `selectItem` and opens the buy confirmation through `dialogManager`. `OnTap2` maps "0" through "10" to the matching `purcharManager` call. None of this logic is at fault. The problem is only that the access path is long and repeated everywhere.

The cause is that the manager's instance is only named through the generic base type. Nobody writes `GameManager.Instance`, so every call site spells out the type argument, sometimes twice in one line, as in the nested `getItemValue(...selectItem)` call in the buy dialog. I want callers to say `GameManager.Instance` and nothing longer. I still need to look at how GameManager is declared. If it already derives from `SingletonMonoBehaviourFast<GameManager>`, the inherited static `Instance` probably already resolves through the derived type name, and only the call sites need to change. If it does not, GameManager needs its own static accessor, and that accessor must return the same object the base singleton does.

I prefer rewriting the call sites over the other shortcuts the code suggests. Caching the manager in a field in each script would add start-up order concerns, because these dialogs read state in `OnEnable`. A `using` alias would have to be repeated in every file. A plain `GameManager.Instance` keeps the existing lazy singleton lookup and adds no new per-script state. Each use stays one readable expression.

The key edge case is identity. `GameManager.Instance` must be the very same object the generic form returns, including whatever it does when no manager exists yet in the scene. If it could return a different object or a fresh copy, the values would split. `selectItem`, `selectItemBuyCount` and `consumeItems` are written by one screen and read by another: the shop's `OnTap` sets `selectItem`, and the buy confirm, buy success, gift and create-item dialogs read it back. The buy confirmation also writes `selectItemBuyCount`, which the shop's `OnDisable` resets. A split would quietly break all of that.

The same substitution has to cover every other caller. That includes the buy confirmation, buy success, create-item, gift and select-item dialogs, and the name-entry input that calls `GoodSE`, `UserNameChange`, reads `TutorialFlag` and `charaName`, and reaches `dialogManager` for `startUP` and `HideNameForm`. Further scripts outside these probably use the long form too. I should search the whole project for `SingletonMonoBehaviourFast<GameManager>` and convert every hit, so the codebase does not end up with both styles. I leave the base singleton class itself alone, since other managers may rely on it.

This should compile and run with no change in behaviour. Tests should check a few things. Opening the shop fills the price labels for slots 0 through 5 and the owned-count labels for 0 through 5 from the manager. Disabling the shop resets `selectItemBuyCount` to 1. `OnTap("3")` leaves `selectItem` at 3 and opens the buy confirmation. After a tap, each dialog reads the same `selectItem` the shop wrote. A check that `GameManager.Instance` and the generic accessor return the same reference would pin down the identity requirement directly.